When the score page opens without a network connection, loading the online score table fails. The error goes unhandled and the "loading" notice stays on screen indefinitely. The page should tolerate a failed load: the loading notice should go away and the board should simply show no entries, without crashing or hanging.

GetData is called from the constructor as async void. It builds a ScoreOnlineManager for the "MBossPop" key and awaits LoadOnlineData. Only after that returns does it disable and hide LoadingGrid. If the query throws, for example with no network, nothing catches the exception. Because the method is async void, the exception escapes to the synchronization context instead of being observed, and the lines that hide LoadingGrid never run. Today's comment already admits this. The fix is to start scoreList as an empty List<ScoreBoardRiri> and wrap only the await and ToList in a try/catch. Execution then always reaches the code that hides the loading row, and whatever binds the list just sees nothing. That needs a System.Collections.Generic import.

I could make GetData return Task and handle the error in the constructor, but a constructor can't await, so catching inside the method is simpler. The Groove preview callers are being given the same pattern of defaulting and swallowing the failure.

The constructor comment needs to say that a failed load leaves the board empty. A test should simulate a throwing LoadOnlineData and assert that LoadingGrid ends up hidden and that the list is empty.